In the claw game, if two prizes touch the claw body and one of them then moves away, the claw stops treating itself as blocked, even though the second prize is still touching it. It should stop at once whenever any prize is still in contact. Otherwise it moves on through the remaining prize.

ClawBodyTrigger keeps a single go_Collision reference. Entering the trigger sets it, and any exit clears it to null. So when two prizes overlap the claw and one leaves, IsCollision probably reports false while the other prize is still inside. I'll keep a count of overlapping objects. Enter increments nCollision after the existing early-return filter. Exit decrements it and only clears go_Collision when the count reaches zero. Keeping a set of colliders would also work, but a counter fits the existing single-reference design. go_Collision may still point at the prize that left, and that seems acceptable for a blocked/not-blocked check. The exit path has to use the same filter as enter, or the count drifts.

The test starts a round with money 1. It puts two dolls just either side of the claw position, then moves one of them away to 0 0.5 0. After that it presses BTN_GET and waits. The catcher should still sit at y 5, meaning the claw never descended.